When the server refuses to save a card charge or a document, the phone app behaves as if the save worked. It should warn "Возможно, нет связи с сервером", keep the data, and leave the card scanner ready for another try. Tests also need a back office that finds every card but refuses every charge.

Today SaveOperations and SavePayments return nothing. A non-200 answer or an exception is swallowed, so the camera page and the revision page carry on as though the server had accepted the data. I am making both methods return true only on a 200, and the callers will have to check that. The card flow has to show the warning rather than a charge result, avoid the "ПОВТОР" repeat path, reset the label to "Считайте карту" and turn detection back on. The revision page has to stay open and keep the document on the device.

To test the card side I need a card lookup that succeeds while the charge fails. An unreachable address only covers the stock case. So the test harness gets a second small HttpListener server that binds a free loopback port the same way the existing BackOffice does. It answers every GET with 200 and a partner carrying ID 1 and a BalancePrePayment of 1000, and it answers everything else with 500. The tests should pin down four things: two scans give exactly two warnings, no "ПОВТОР" appears, the label reads "Считайте карту" again, and the scanner is detecting again afterwards.